The homeland tests need to set up a player whose dolls are already in the homeland. To do that, they must open their own network connection, send catch, hatch and lay-home requests, and pump the network until the replies come back. Today only the login tests can do this. Other test classes should be able to reuse the same connection and messaging helpers instead of copying them.

In LoginTests, Connect registers a status processor and waits for the CONNECTED state. RunNetworkUntil wraps RunUntil and calls NetworkManager.Update itself, because no scene is loaded to drive it. Send builds a HeadStruct with cFlag 47, cCate 0 and the given id, then sends the message. All three are private statics. The new homeland test needs exactly this: connect, send requests 1005, 1007, 1009 and 1013 for each doll, and run the network until every 1014 reply has been counted.

I could move the helpers into GameTest or into a shared helper class. Making them internal is smaller, though, and it follows how the new test already calls into CatchTests and FavouritesTests statically. Their behaviour doesn't change. The thing to pin down is that the homeland test actually reaches its home-dolls state through these calls, and that the existing login tests still pass.